The studies no longer compile against the current bar-width enumeration in Core.API.TSC. This file's switch on the bar type still uses the old member names Minute, Day, Week and Month, which no longer exist. It needs to build again, and the bar-count thresholds for each timeframe must keep applying exactly as they do now.

This switch in SelreVel.Studies looks at currentBarType and clears jumpoutfunction when Counter is below the threshold for that timeframe. Minute bars with width 60 or less check BAR_60MIN first, and widths from 61 to 120 use the 120-minute threshold. Day, week and month bars check BAR_DAY, BAR_WEEK and BAR_MONTH. The case labels use BarWidthVal.BarWidthType.Minute, Day, Week and Month. The enumeration now uses MINUTE, DAILY, WEEKLY, MONTHLY and related names, and the other studies are moving to them too, so these labels no longer resolve.

The fix is a rename of the labels only. The branch logic and thresholds stay as they are. I am not adding cases for YEARLY or the tick and volume types, because this file never handled them and adding them would change behavior. I still need to confirm that DAILY, WEEKLY and MONTHLY map one-to-one to the old Day, Week and Month values. A useful test feeds each bar type in with Counter just below and just at each threshold, and checks that jumpoutfunction flips the same way as before.